The saved project only comes back when the user clicks Restore on the main window. A new session starts with a blank model even though Terminate saved the last one. The saved project should load automatically on startup, so the user's previous settings are there from the start without any extra click.

Right now MainStart.Initialize only reads UserPath and ProjectName from the settings and hooks SessionEnding. The saved model is read back only in MainWindow's Restore_Click, which assigns LoadProject() ?? Model. That ties loading to a restore gesture that has nothing to do with session start. I want Initialize to set MainWindow.Model from LoadProject(), falling back to the current model when there is no file. Restore_Click then just restores the window state. Keeping the fallback matters for first runs, when LoadProject returns null.

The test has to change along with this. It currently points UserPath at a random temp directory and calls LoadProject directly. Instead it should use the settings as they are: with no user path, the project is obsaNex.xml in the working directory. So it deletes MainStart.ProjectFile first and asserts LoadProject is null. Then it fills the model and calls Terminate. After that it resets MainWindow.Model and calls Initialize again, and checks that the loaded model carries TabItemSelect, Distance and NumRows. It deletes the file afterwards so runs stay independent.